Hidden popups still take clicks. Mid-battle, the stage-clear popup's OK button is not visible but can still be clicked, which can end or skip the battle and award stage results early. A popup's buttons should respond only after the popup is actually on screen. The inventory tests for selling items and adding bags must keep passing once popups stop reacting instantly.

The inventory tests click a button that opens NotifyPopup, such as SellButton or AddBagButton, then find and click its YES in the same frame with no wait. That works today only because a popup accepts input the moment it exists, even before it has appeared. That is the behaviour that lets ClearPopup's OK be pressed during a battle. Once popups ignore clicks until they are shown, every test that clicks straight through will stall and its asserts will fail. Examples are the sale gold check and the count of two BagSlot entries.

I'll run the player loop for half a second between opening each popup and pressing YES. That covers both AddBagButton presses in the bag test, the second of which should show the GP shortage message. Polling with RunUntil for the popup to become clickable would be tighter, but a fixed short run matches how these tests already wait and stays readable. Other suites, covering friends, dock, world map stage dialogs and battle, need the same wait. A new battle test should check that clicking the hidden clear popup's OK leaves the battle scene loaded and gives no stage crystal.